The doc comment on the SinFormato property in the zenveTia COM interop declarations says its setter takes the BSTR by reference, so the caller's variable can change on return. The declaration doesn't do that. Anyone relying on the comment will misunderstand how the value is passed. The comment should describe the actual behaviour.

SinFormato is declared the same way as Formato, which sits next to it. Both are a virtual extern string property with DispId attributes, and the setter carries a plain MarshalAs(UnmanagedType.BStr) parameter attribute. That is an ordinary property setter taking its value, not a ref parameter. Nothing about the parameter lets the callee write back into the caller's variable. So the summary is simply wrong, and a reader could expect side effects on the passed string that cannot happen through this signature.

The fix is to change the comment to say the setter takes its BSTR by value, as a property setter does. The signature, attributes and DispId stay as they are, because the declaration is right and only the text misleads. Making the setter by-ref to match the comment would break the property shape and the COM binding for no reason. No behaviour changes, so no test needs to cover this. Formato's setter is declared the same way, so if it has a similar comment elsewhere, that probably needs a look too.